The rotation smoothing in BodyController uses the opaque locals `q` and `r` for the angle-axis step toward the target Y rotation. Readers cannot easily tell what is happening. It should be readable, with the same behavior, to match the clearer naming used in the similar BootController logic.

The update code clamps `rotationYDelta` between `MinRotationY` and `MaxRotationY` and builds the target rotation from `initBodyRotation`. It takes the relative quaternion from the current `Body.transform.rotation` and splits it with `ToAngleAxis` into `q` and `r`. It scales that angle by `RotationSnapSpeedPercentage` and a frame-rate factor clamped to at most one sixtieth-normalized step. Then it rebuilds a quaternion named `realAngularVelocity` and applies it to the body. That name is misleading: the value is a per-frame rotation step, not a velocity. And `q`/`r` say nothing.

I'll rename them to `angle`, `axis` and `rotationStep`. BootController already uses `angle` and `axis` for the same pattern, and I'm tidying its contrib names too. This is purely a rename, and the arithmetic and order of multiplication stay identical. So nothing else needs to change. Existing behavior checks should still pass unchanged. A test would only need to confirm that the body converges toward the clamped target at the same rate as before.